The client never registers the combat channel. Death-recap and boss-defeated packets from the server land as "Packet on unknown channel brinevan:combat" and nothing appears on screen. Players should see the death recap dialog and the boss-defeated overlay when the server sends them.

Right now the network helper registers the combat channel only on the server side, with ScreenShakePacket, DeathRecapPacket and BossDefeatedPacket. The client has no matching registration, so each packet the server sends on that channel is reported as an unknown channel and then dropped. The existing test even pins that down, counting two such messages. The client end belongs to CombatClientSystem. Its handlers OnDeathRecap and OnBossDefeated exist and take the packet plus capi, so the missing piece is only the wiring.

I'll add a client-side registration next to the server one. It registers the same three message types in the same order as the server, because the message types on a channel have to line up on both ends. It wires handlers for the recap and boss packets. Screen shake gets registered but has no handler here. CombatClientSystem probably still needs to call this at startup, and I should check that. The test should stop expecting the unknown-channel message. After ticking, it should assert that DeathRecapGui and BossDefeatedOverlayGui open.